The option-list procedure that builds filter suggestions for the update grid (error message, version code and server name) carries many redundant casts. Examples are casting filter values and string options read from typed collections, wrapping integer and long increments in casts to their own type, and casting DateTime.MinValue to DateTime. They make the sorted-insert and count-merging logic hard to read and review. I want that noise gone so the code says only what it does. The options, their order, the counts and the filter parsing must all stay exactly as they are now.

The procedure reads the grid state and walks its filter values with AV45GXV1. It then runs three similar loops over query results, one for AtualizacaoMensagemErro, one for AtualizacaoVersaoCodigo and one for AtualizacaoServidorNome. In each, it counts rows per key into AV29count. It finds the sorted insert position in AV26Options with StringUtil.StrCmp. If the text is already present, it merges the earlier count from AV40OptionCounts and removes the old entries. The logic is sound. The casts on every line are what makes it hard to follow.

Most of these casts restate a type the expression already has. AV45GXV1 and AV24InsertIndex are ints, so adding 1 stays an int and needs no cast back to int. AV29count is a long, and adding 1 gives a long. DateTime.MinValue is already a DateTime. Those removals are plainly free. The ones worth checking are the reads from collections. The code casts AV31GridState.gxTpr_Filtervalues.Item(...) to wwpbaseobjects.SdtWWPGridState_FilterValue, and AV26Options.Item(...) to string. Dropping those casts is correct only if the collections are generic and Item returns the element type. AV15TFAtualizacaoSituacao_Sels is created as a GxSimpleCollection<short>, so AV26Options is probably a GxSimpleCollection<string> and the filter values probably a typed collection too. I still need to confirm both declarations before I remove the casts.

The sum AV29count+AV40OptionCounts.Item(...) needs the same check. If AV40OptionCounts holds longs, the sum is a long and the cast is redundant. If it held something wider, such as decimal, removing the cast would stop the file compiling rather than change its behaviour. The compiler catches every one of these cases, which is why I'm removing the casts and not keeping them out of caution. A compile-time error is the worst outcome, and it would point straight at a wrong assumption.

I considered leaving the file as it is, or rewriting the three copied loops into one shared routine. A shared routine would change the code's structure and make any review much bigger. The goal here is readability with no change in semantics. So I keep every statement in place and change only the expressions, and the comment explaining why runs of the same text are merged stays as it is. The initializers in the initialization section, for example AV10TFAtualizacaoDataHoraInicio and A31AtualizacaoDataHoraInicio, get the same treatment for consistency.

One subtle point is overload resolution for StringUtil.StrCmp. With the string cast gone, the argument must still be typed as string, or a different overload could be chosen. A typed collection guarantees that. Nothing else in the file should need to change, since no names, types or calls change. I will still look for other places in the project that follow the same pattern, but that is outside this change.

For testing, a successful build is the first check. After that, a run for each of the three option types should give the same results as before. The options must come out in ascending StrCmp order with no duplicates. When one text shows up in several runs, because rows are ordered by server name first, its counts must add up into a single entry. The full-text filter and the selection values parsed from FILTERFULLTEXT and the related names must fill the same variables as before.